The rhythm gameplay code reaches its managers in two different ways. Some calls use the plain class name, as with RhythmDB.instance or GameManager.instance. Others spell out the generic base, as in Singleton<NoteManager>.instance or Singleton<PlayerManager>.instance. The long form makes judging and scoring lines hard to read and makes the code inconsistent across files. I want every access to these manager singletons in the rhythm code to use the short class-name form. Gameplay, judging, scoring, HP, combo and sound must behave exactly as they do now. This is a readability cleanup only.

In the judge code, every call to another manager goes through the generic base: Singleton<NoteManager>.instance, Singleton<PlayerManager>.instance, Singleton<SoundManager>.instance and Singleton<RhythmManager>.instance. This covers ProcessJudge, ProcessJudgeEnd, ProcessLongNoteTick, TryJudgeStart, TryJudgeEnd and the hit-effect lookup. Yet in the same methods the data classes are reached as RhythmDB.instance, so a single line such as the SetScore call mixes the two styles. Note, RhythmManager and NoteManager follow the same long pattern. Lines like the SoundPlay call, which names the sound manager twice, become long for no reason.

JudgeManager, RhythmManager and NoteManager are each declared as Singleton<Self>. The static instance field or property therefore lives on the closed generic base, and C# resolves a static member reached through a derived type to that base. NoteManager.instance binds to exactly the same member as Singleton<NoteManager>.instance. The compiled behaviour does not change: same object, same lookup, no extra initialization. The cleanup is only a change to the written form.

I could instead cache the managers in local fields or add a using alias. Cached fields would add state and timing questions, such as when they are assigned relative to each manager's SetUp and what happens if an instance is replaced. An alias would hide the type. Rewriting each call site to the class-name form matches how RhythmDB, SongDB and GameManager are already accessed, and it carries none of that risk. The one cost is that some analyzers flag access to a static member through a derived type. I accept that in exchange for readability and consistency.

The edge case that matters is that this form only compiles if the type really derives from Singleton<T>. The declarations show that for JudgeManager, RhythmManager and NoteManager. PlayerManager and SoundManager probably follow the same pattern, but I still need to check their declarations before relying on PlayerManager.instance and SoundManager.instance. If one of them defines its own static instance member, the short form could bind to that member rather than the base one, and I need to rule that out. Semantics are otherwise identical, so null-instance timing, list indexing into activeNoteList, and the judge-type index into judgeDataList all behave as before.

The same rewrite has to be applied consistently outside the judge code. That means the note movement coroutine, with its miss handling and long-note ticks, and the note's long-note sprite sizing. It also means the rhythm manager's start, key-down and key-up dispatch, finish and reward logic, and the note manager's SetUp and per-key song coroutine. Leaving any of them in the old style would defeat the point. I will search the remaining scripts for any Singleton<...>.instance usages and convert them the same way, without touching logic, comments or ordering.

Since nothing semantic changes, the check is mainly that the project compiles cleanly with no new errors about missing members. A play session should then produce the same results as before. A normal note hit should still delete the note, add score and HP, play the judge sound and increment judgeCntList. A long note should still enter the held state, tick once per second through ProcessLongNoteTick, and resolve on release. A missed note should still reset the combo and show the Miss text. The finish screen should still grant rewards based on score and the Perfect count.